The DHCP relay test that deletes a server IP through the IP address dialog repeats by hand what the shared save helper already does. It opens the editor, clicks the cell, saves from the menu, and then reloads the file itself. That duplication matters because any change to how tests save and read back has to be made twice, and this one test can drift. The shared helper should also let a test supply its own dialog handling, so that this test can use it like the others.

Today `SaveAfter` takes only an edit action. It runs `EditorHost.Run` with `EditorHost.Default` as the dialog handler, opens the editor, applies the edit, saves, and reads the saved file back. Its summary says it also expects the save to have stored the file in the database. The relay-deletion test can't use it, because it needs its own handler: when an `IPAddressForm` appears, it clicks Delete if that button is visible and Cancel otherwise. So the test calls `EditorHost.Run` directly, opens the editor, clicks the ServerIp1 cell on "DHCP Relay Agent", picks "&Save", and then builds a `ConfigFile` from `file` and calls `ReadConfigFile` itself.

I'll give `SaveAfter` an optional `Func<Form, bool> answer` that defaults to null and falls back to `EditorHost.Default`. That way every existing caller keeps its current behaviour with no edits. The other option is a second overload or a separate helper, but that would just copy the open/edit/save/read sequence again, which is the duplication I'm removing. A null default is needed because a method group can't be a default parameter value. I'll also extend the doc comment to mention the dialog parameter.

The relay test then passes the cell click as the edit and its custom handler as the answer, and asserts on the returned config. One difference to accept: the test now also goes through whatever database check `SaveAfter` applies after saving. That should hold for any successful save, but it's worth confirming by running the test. The assertion stays the same: `server_ip_1` on relay port 1 reads back as 0 after the delete. That pins down that deleting through the dialog really clears the stored address.